The test for connecting with integrated login ("1") passes the TCP server address. For a PostgreSQL test database, OS-user login probably needs the local Unix socket, so this part of the test fails or misleads. The test should connect through a configurable socket location instead.

The test calls ConnectToDatabase twice. The first call uses TestDatabase.Server with the explicit user and password. The second passes empty credentials and "1" and expects SelectSystemUser to return Environment.UserName. That second call also goes to TestDatabase.Server. The database is probably PostgreSQL, and there OS-user (peer) login usually only works over the local socket, not over TCP. So the integrated-login assertion depends on how the server is set up rather than on our code.

I'll give TestDatabase a Socket value. It reads DORRONO_TEST_SOCKET and falls back to /var/run/postgresql, matching how Name, User and Password work. The integrated call will then pass that socket in place of the host. I'm not changing the password-login call, and I'm not reusing Server with a special value, because the two login modes really do need different endpoints. The test should still check that the returned system user equals Environment.UserName. Someone should confirm that the connection code treats a path-like server value as a socket directory.